The user response creator should build its embedded virtual tenant from the same database entity the rest of the Users model now uses. As it stands, its tenant dependency names an ambiguous `VirtualTenant` type. That risks a build break or a creator that cannot be resolved at runtime.

UserCreator already refers to its source entity as DbModel.User, because inside the Brateria.Users.V1.User namespace a bare `User` does not mean the entity. Its injected tenant creator, though, is typed with an unqualified `VirtualTenant`. Now that the entity classes live in Brateria.Users.DbModel and the navigation from a user is DbModel.User.VirtualTenant, that bare name probably resolves to something else nearby, such as a V1 namespace or an older type. If so, the field and constructor would not match the object the creator is handed. I will qualify the type as DbModel.VirtualTenant in both the field and the constructor. That follows the convention the class already uses, rather than adding a using alias that could collide again.

The class is registered as scoped, so the container must be able to find an ICreator<DbModel.VirtualTenant, GetVirtualTenantResponseDto>. I still need to check that the virtual tenant creator implements exactly that interface. A test should resolve UserCreator from the service provider and map a user with a loaded VirtualTenant. It should confirm the tenant DTO is filled in.